The client's error log always goes to one log server whose host and port are hardcoded in the logger. This means that every environment reports to the same place. The log destination should come from the per-environment app settings, so each environment can point its error log at its own server.

Right now OrcaLogstashLogger passes a fixed host string and port 9999 to its LogstashLogger base. AppConfig already loads an EnvironmentSettings object that carries per-environment app IDs, login environments and a default environment. That object is the natural place for the log server settings. I'll add a logstash entry to EnvironmentSettings, holding a host and an integer port, and expose it as a static AppConfig.Logstash property. The property casts EnvLogins back to EnvironmentSettings, the same way the settings are read elsewhere. The logger constructor then reads host and port from that property.

The field is initialised with an empty config object. A settings file without a logstash section therefore gives a null host and port 0 rather than a null reference. Whether the logger tolerates that still needs a look. The settings data files probably need the new section too. A test should pin down that the logger's target matches whatever the configuration supplies.